Today a test that creates the app can leave its player running, or marked as stopped by something other than the user, when it ends. That player can keep acting on the phone's audio and leak into the next tests, notably the agent tests. Whenever the app was created, every test should finish with its player stopped as if by the user and with no station selected, like a closed app.

Today the fixture's Dispose only calls Services.Stop(). The Play tests clean up themselves through Shell.End, which stops the player, pumps the shell for 1.5 seconds and clears NowPlaying. Any other test that touches App.Player leaves it busy or holding a station. I want one cleanup on the fixture, run from Dispose, so no test can miss it. It must check _app.IsValueCreated, so a test that never created the app doesn't create one just to tear it down. After stopping and waiting up to 10 seconds for !IsBusy, I set the private _userStop field through reflection. A stop that came from an error may not set that flag, and the watchdog or agent probably reacts differently when it is false.

Then I run the dispatcher for 1.5 seconds instead of calling PhoneShell.Pump, and clear NowPlaying. With this, Shell.End goes away, and the two Play test classes call the fixture's cleanup in their Dispose. Shell.Stop stays for tests that stop mid-run, and its comment now speaks of the next start. I also make two assertions less timing-sensitive: one waits for the play button and then checks !player.IsBusy instead of matching "stopped" text, and the other waits for the twitter line rather than taking a single screen. A test should check that a later agent test starts with no station and no watchdog left running.